After reading print settings from a PrusaSlicer profile, the infill, solid, top and bottom fill patterns can be lost when the settings panel refreshes its controls, even though the profile sets them. Those patterns should survive the refresh so slices use the profile's patterns.

UpdateButtons suspends the layout of the pattern combo boxes and trims their item lists before it fills the controls from the instance. Changing those lists can drop the current selection. That fires the change handlers, and they can clear instance.fillPattern and the solid, top and bottom patterns. By the time the controls are filled, the instance no longer holds the values read from the profile. Setting ignoreChanges sooner would not help. The existing comment says the handlers still run while ignoreChanges is set, and I don't want to change what that flag means for every handler. So I will copy the four pattern strings at the very start of UpdateButtons. I will write them back to the instance right after ignoreChanges is set, before the controls are filled, so the combos select from the kept values.

The test should add fill_pattern = gyroid to the common print section of the profile and stop choosing gyroid by hand. It should click buttonReadPrint twice, because a second refresh is probably where the pattern goes missing. Then it should check that the sliced G-code still holds fill_pattern = gyroid along with the other values.